The UI test names across the GARLALIO test suite start with journey codes such as J2_, J7_J8_ or J16_. These codes mean nothing to someone reading a test list or a failure report, and they go stale whenever journeys are renumbered. Test names should describe the behaviour they check in plain words and nothing else. That way a failing test explains itself.

In LoginTests, every [Fact] currently carries a journey prefix. Four tests start with J2_ and the academy-page test starts with J3_. The rest of each name already reads as a full sentence about behaviour, for example RefusedLogins_SayWhyAndStayOnTheLoginPage. The prefix adds nothing a reader can act on, and it ties the names to a numbering scheme that lives outside the code. I'll drop the prefix and keep the descriptive part unchanged. That is the smallest edit that still reads well, and it leaves the test bodies alone. I considered swapping the codes for xUnit traits, but that would add structure nobody has asked for.

The same cleanup belongs in the other test classes: StartTests, MemberTests, HomeTests, the ranking tests and the showcase tests. Some names there need more than stripping the prefix. The ranking class has J8_Search_… and J8_ARow_…, which without J8 no longer say which ranking they mean. Those become IndividualRankingSearch_… and AnIndividualRankingRow_…. J7_J8_WithTheApiFailing… loses both codes. After the rename, method names must stay unique within each class, and any filters or scripts that select tests by a J-prefix probably need a look. No test behaviour changes, so the existing bodies still pin everything down.